When LoadCustomAppSettings gets malformed XML, it deletes the existing CustomSettings.config before failing to parse. The process is then left with no custom settings at all. A bad payload should throw and leave the previous settings file exactly as it was.

Right now the method sets Environment.CurrentDirectory to the app base directory. It then deletes CustomSettings.config if it exists, and only after that builds an XmlDocument and calls LoadXml on strConfigXml. When the payload is malformed, LoadXml throws an XmlException after the delete has already happened. The caller loses the old settings, and the existing comment even records that outcome as intended. The fix is a matter of ordering: parse first, then delete and save. Parsing into the in-memory document touches no files, so doing it before the delete makes a failed parse a no-op on disk.

I could add a try/catch that restores a backup, but moving the parse up is simpler and needs no extra file. The comment has to change so it describes the new behaviour. There is still a small gap between File.Delete and xml.Save where a failed save would leave no file. That is not part of this request.

The existing test needs its expectation flipped. After a malformed "<appSettings>" throws, the stale file should still contain "Stale" rather than being gone. A valid payload afterwards should still replace it with "Fresh".